The level tutorial opens straight on "Attack" with a counter reading "Tutorial 0 / 5". It also asks for an Energy Bullet before the player has learned to charge SP, so the player is stuck on a hint about charging that they have not been taught. The tutorial should start with a short welcome step that ends on its own. Charge should come before Energy Bullet, and the counter should be 1-based. Separately, a tapped DashStrike custom button has no test showing that it carries the player forward and that its fire damages the enemy.

The current tutorial test in LevelJobTests follows the old order. After "send Level StateControl" it expects "Attack" with "Tutorial 0 / 5", then Guard, then Energy Bullet. There the message text is "Hold the right side to charge your SP.", and the test has to hold RightControl for 1.5 seconds before it can fire. Charge only comes after that. The step list in LevelScenes is being reordered: a "Welcome" step with PlayerActions.Idle and a duration of 2 goes first, and Charge moves ahead of Energy Bullet. Step 3, the one shown while SP is short, is therefore now Charge. The test has to follow that order rather than keep working around it.

So the test first asserts "Welcome", waits long enough for that step's timer to run out, and then expects "Attack" with "Tutorial 1 / 6". After Guard it does the short charge press and expects "Energy Bullet", then fires with both controls and no extra charging. The charge hint text now belongs to the Ultimate step. That step needs 100 SP, so the player is probably still short of SP there and the Charge step's message is what appears. I keep the same press-and-wait sequences for Ultimate and Fight.

The DashStrike test loads StoryMode stage 1 and waits until an enemy's x is below 200. It takes the single enemy and shows the DashStrike button through showCustomButton with true. It then taps CustomControl, with a short wait after each tap, up to ten times while the player is still at x -250. The retry covers a first tap that may not register before the button is ready, and it stops once the player moves. The test then asserts that the player has moved forward and, half a second later, that the enemy's getHpRatio() is below 1. That pins down both the dash and the hit.